Every test class in the suite starts the main window, and most of them do the same startup and cleanup work in slightly different ways. Some copy the shipped project into a random temp folder and delete it afterwards. One reuses a fixed temp folder that is never removed and builds the form directly, not the way the application does. Others repeat the reflection needed to reach the application's main form. A test that needs a fresh, isolated working folder and a properly started main window should get one the same way everywhere, with nothing left behind.

This test class does its own setup in its constructor. It remembers the current directory, creates a random folder under the temp path and makes it current. It copies Garneza_Empty.nspj and .scr from the base directory and duplicates them as Garneza_Cur. It then builds a PC_Utility.My.MyApplication, calls OnCreateMainForm through reflection, pulls the non-public MainForm property off WindowsFormsApplicationBase and shows the form. Dispose closes the form, restores the old directory and deletes the scratch folder. StartTests and DisplayTests repeat the same reflection block to reach the main form.

RunCycleTests works differently. It copies Garneza_Cur files into a fixed "RunCycleTests" temp folder that it never deletes. It builds frmPCUtility with New instead of through the application object, so it skips whatever OnCreateMainForm sets up. It also carries a Finish helper. On top of that, it sizes NextSeq and NextSeq_Fail to the shape count and calls CreateConnectionArray by hand, which is exactly what this class's private CreateConnectionArray wrapper already does.

I want one shared place for these pieces so every class uses the same steps. Entering a scratch folder returns the old directory, leaving it restores that directory and deletes the folder, starting the main form goes through the real application path, and the connection-array wrapper takes the form as an argument. With those in place, this class no longer needs a constructor. Two ReadOnly field initializers do the work, oldDir from entering the scratch folder and main from starting the form, and Dispose shrinks to closing main and leaving the folder. Field initializers run in declaration order, so the folder is entered before the form starts. That order matters, because the form probably reads Garneza_Cur from the current directory as it loads.

The scratch-folder helper should probably do what this constructor does today: a random folder with the Empty files copied and duplicated as Cur. I still need to check that this suits RunCycleTests, which until now started from the shipped Garneza_Cur and draws its own Device 1 shapes anyway.

CreateConnectionArray moves out of this class and becomes a call with main passed in, and the two assertions that use it, the 1 on a good diagram and the -1 on the broken link, change only in that argument. AnswerFileDialog, the timer that types a file name into Mono's DialogForm and dismisses any MessageBoxForm first, also leaves this class. If tests here still call it, it has to live with the shared helpers, and I need to check that. Once the reflection block is gone, System.Reflection is no longer needed here, and neither is System.IO in RunCycleTests. Insert, Link and Describe stay as they are. RunCycleTests turns into an IDisposable with the same two fields and a shapes field. DisplayTests gains a constructor that clicks New and caches the display. StartTests uses the shared start and gets a new test for saving on close.

The tests should show that the shared setup leaves no difference in behaviour. The existing assertions, the thick line style on the start shape, getInitialStateShapeNumber, and the NextSeq and NextSeq_Fail entries, should pass unchanged. The new save-on-close test should find the action's script in Garneza_Cur.scr inside the scratch folder and the same shape Id after a restart. The scratch folder should be gone after each test.